The report-part plugin loading test only checks which plugin types get loaded. It does not check that the parts have thumbnails, even though the report editor lists each part with its thumbnail. The test should catch a regression where parts lose their thumbnails.

The test resets the static `_plugins` field on `PluginLoader` by reflection and calls `LoadPlugins(PluginType.ReportPart, plugins)`. It then projects the result straight to sorted type names and compares them with the expected list. Because the loaded instances are thrown away right after the name projection, nothing checks what they expose. The report editor relies on `Thumbnail`, so a part whose thumbnail silently becomes null would pass this test.

I'll keep the loaded collection in a local and build `found` from it as before. Then I'll assert that exactly nine of the loaded parts, cast to `ReportPartPlugin`, have a non-null `Thumbnail`. An exact count fits better than asserting every part has one, because four plugins legitimately provide none. A comment will record that, so the number is not mistaken for arbitrary. The cast assumes every ReportPart plugin derives from `ReportPartPlugin`; that probably holds but is worth a look. The existing name assertion stays unchanged.